Boot and UI tests that drive the game through the engine loop have a problem. Once Bootstrap is awake, any exception logged during a frame triggers its handler. That handler writes a crash log and ends the process, and the test host goes with it. A single bug then takes down the whole test run instead of failing one test. I want those exceptions captured so a test can assert that none happened. The fixture should also start each test with a known current language, so language tests (for example, a saved Japanese setting) behave the same every time.

Today the fixture's Press and RunUntil step the game by calling EngineLoop.Frame directly, and some tests do the same. Bootstrap subscribes its Application_LogMessageReceived handler to Application.logMessageReceived. Per the comment I'm about to write, that handler writes a crash log and ends the process whenever an exception is logged. Under the test host, that means one stray exception in a system kills the runner. Nothing fails cleanly and nothing reports what happened.

The handler isn't public, so I'll unsubscribe it by rebuilding an equal delegate: Delegate.CreateDelegate on the Bootstrap instance, using the method name. Delegates with the same target and method compare equal, so the -= works. Bootstrap probably only subscribes once it is awake, so I can't remove the handler at fixture construction. Instead, a new static Frame finds Bootstrap with FindObjectOfType and removes the handler before every EngineLoop.Frame. Removing a handler that isn't attached is harmless, so repeating this each frame costs nothing beyond the lookup and building the delegate. That gap matters, though. An exception logged after Bootstrap awakes but before the next Frame call would still hit the handler, and it needs a look if it happens in practice.

For the record, the constructor clears a static Exceptions list and subscribes RecordException, which keeps only LogType.Exception entries, with the message and stack trace. Press, RunUntil and tests that step manually (such as TitleScreenTests) must go through BootFixture.Frame. Each test then asserts Exceptions is empty at the end. I'll also set I2's CurrentLanguage to "English" at setup so the language state doesn't carry over. The saved-settings test moves to Japanese, which exercises a real switch away from that default. Dispose probably ought to unsubscribe RecordException too, and I need to check that.